The fee editor's 重置 and 锁定控制价 commands cannot work on a fee row today. A row has no record of whether it counts in the cost, no control-price amounts, no lock state, and no fee list reachable the way a table's fee groups expose theirs. Rows need all four so these commands can run.

Today a FyItem carries its value and its children (FyItems) but nothing the control-price commands need. When the control-price binding (Global.IsKzjFeeBand with KzjModelList) is on, 重置 should zero an input-tax row's Yj1 and mark it uncounted, hide rows that are not bound, and delete a total row that does not count. 锁定控制价 locks the project's fees and each sub-project's fee lists, and undo unlocks them. That needs a "counts in cost" flag, the four Yj amounts and a LockModel flag on the row. The flag defaults to 1, so existing rows count unless told otherwise. The row also needs a List accessor that mirrors FyTable.List, so code walking ListFyLb can treat each group's fees the same way.

List only wraps FyItems. I ignore it for both XML and JSON so the children are not serialized twice. Whether the new scalar fields persist through the existing save format still needs a look. Tests should pin down the In_jz default, the input-tax row being zeroed, and lock then undo.